The cached activation-factory accessors in the Widgets projection name their temporary variable differently in each file. This one uses `local`, while elsewhere the same variable is `obj` or `objRef`. The behaviour is identical everywhere, but the inconsistency makes the code harder to read and compare across classes. I want the WidgetUpdateRequestOptions accessors to use one naming convention shared with the rest of the Widgets providers code.

WidgetUpdateRequestOptions has two lazily cached getters, one for the IWidgetUpdateRequestOptionsFactory object reference and one for the IWidgetUpdateRequestOptionsStatics object reference. Each getter reads the static field into a local named `local`. If that value is non-null and `IsInCurrentContext`, it returns it. Otherwise it calls `ActivationFactory.Get` with the runtime class name and the interface IID, then stores and returns the result. There is no bug here. The only problem is the name `local`, which tells the reader nothing. Sibling classes use `obj` or `objRef` for the same value, so every class reads a little differently.

I'm renaming the variable to `factory` in both getters. The value is an activation factory reference in both cases, including the statics one, so `factory` describes it accurately. The same rename goes into the FeedManager, WidgetResourceResponse, WidgetManager and CustomQueryParametersUpdateOptions accessors. For consistency, the pointer returned by `CreateInstance` in the constructors is renamed to `ptr`. I'm keeping the existing if/return shape instead of folding it into a ternary, because restructuring the code is beyond a naming cleanup. Field names, class names, IIDs and the caching logic stay exactly as they are. No new test is needed beyond confirming that the build still succeeds and that constructing a WidgetUpdateRequestOptions and using its statics still activate correctly.